The character turntable's scroll and slice-placement code in CharacterTurnTable is hard to follow because many locals have cryptic or throwaway names: bosh, wla, lmwfd, ror, nvcx, min/max2, allow2, eypos, temp/temp2/temp3, jgc and state0. Anyone touching the scroll physics or the layout of slices and backing boxes has to work out from context what each one holds, and one comment even refers to nvcx by name. I want these locals to have descriptive names so the code can be read and maintained. Behaviour must stay exactly the same.

The update method for the turntable does three things: it predicts where a flicked list will settle, it positions slices and their backing boxes, and it fills in the info panel. Each piece already has decent comments explaining the intent. The locals those comments talk about are the hard part. wla holds the predicted landing offset relative to selectedIndex. It is seeded with InvalidWillLandAtSelectionOffset, shifted on rollover, clamped against minScrollIndex/maxScrollIndex and finally written to state.willLandAtSelectionOffset. ror is the flag for "pulled past either end". lmwfd captures state.inputTaken before it is copied into each scroll state's lastMoveWasFromDrag. bosh is just Game.startCharacterOffset.

The positioning block is the worst of it. temp starts as the character offset plus transform.position and gets pushed across by listCap. temp2 is the backing-layer position: pulled back along outwardAxis, lifted per slice row, then rotated about temp3, which is the same point with z pinned to outDist. After that it is offset for locked slices, rotated by baseRot around temp, and finally lerped with temp by zoomedInAmount. Three variables named temp make that sequence nearly unreadable. So I'll name them for their roles: slicePosition, backingPosition and backingPivot. The rest follow the same idea. bosh becomes characterOffset, wla becomes willLandAtOffset, lmwfd becomes lastMoveWasFromDrag, ror becomes pulledPastEnd. nvcx becomes highlightCenterX, min/max2 become minVisibleIndex/maxVisibleIndex, allow2 becomes createSlice, eypos becomes extraYPos, jgc becomes rarityColor, and state0 becomes shownState.

I'm only renaming locals. I could extract the position maths into helper methods, or turn the scroll state handling into its own type, but that would mix structural changes into something that should be trivially verifiable. Pure renames keep every expression and every order of evaluation identical. That matters here because the comments stress that position and velocity updates must happen in a specific order. Fields like state.willLandAtSelectionOffset and scrollStates[i].lastMoveWasFromDrag stay untouched. Other code probably reads them, and renaming fields would widen the change beyond this method.

A few collisions need care. There is already a local named max in the visible-index block, which is exactly why the second bound was called max2. So minVisibleIndex/maxVisibleIndex have to avoid clashing with it, and max keeps its name. lastMoveWasFromDrag as a local has the same name as the field on scrollStates[i], but it is only ever accessed through the element, so there is no ambiguity. shownState must not clash with the state variable used in the earlier loops. characterOffset replaces bosh in all three places it appears: the outDist computation, the initial slice position and the final DrawBox argument. Missing one would break compilation, not behaviour, so the compiler will catch it. The comment that mentions nvcx has to be updated to highlightCenterX as well.

Nothing outside this file should need to change, because none of these names leave the method. I'll still do a project-wide search for each old identifier to confirm that none of them appears in comments or in reflection-based strings elsewhere.

For testing, the goal is to pin down that behaviour is unchanged. In play mode, flick each row in character select and check that the predicted landing index and the settle point match what they were before. Drag past both ends and confirm the spring-back still happens. Toggle gender and check that the slices and backing boxes rotate and skip at the same thresholds. Check that locked slices still shift by lockedButtonXPos, and that the highlight bar and the info panel follow the active row. A snapshot of slice positions for a fixed input sequence, taken before and after, would catch any accidental swap among the renamed position variables.